The authentication service has naming that hides what it does. In `Login`, the parameter `SourceWebsite` is PascalCase, so it reads like a property. The local that holds the outgoing request in `Login` and `TokenLogin` is called `loginResult`, even though it is the request model and not the server's reply. Further down, after the user JSON is stored, there is a leftover `Task.FromResult(...)` statement that builds an authentication state and then throws it away. I'd like these cleaned up so the code says what it does, with no change in behaviour. The reason is to make the sign-in flow easier to read and to review safely.

Today `Login` takes `WebsiteEnum SourceWebsite`. It builds a `LoginModel` in a local called `loginResult` and fills in the email, password, remember-me flag, account type id and source site. It posts that to `/Authentication/Login` and assigns the returned `ApplicationUser` to `CurrentUser`. `TokenLogin` does the same with a `TokenLoginModel`, also named `loginResult`. The name suggests the server's response, but the response actually goes to `CurrentUser`. A reader could easily think `loginResult` is checked later. The PascalCase parameter also clashes with C# conventions and looks like a member.

I'm going to rename the parameter to `sourceWebsite` and both locals to `loginModel`. Renaming the parameter only touches its uses inside the method body: the `SourceSite` assignment and the `Source` field of the login-attempt object that is built once `CurrentUser` has a token. The parameter name appears in the method signature, so I need to check the interface declaration and any callers that pass it by name. The interface probably still declares it as `SourceWebsite`. C# allows the names to differ, but they should match. Positional callers are unaffected. I considered keeping `loginResult` and adding a separate result variable. I'm not doing that, because the result already has a home in `CurrentUser`, and renaming the request is the honest fix.

The stray `Task.FromResult(new AuthenticationState(...))` sits just before the cast to `ZenvotraComponentAuthenticationStateProvider` and the call to `MarkUserAsAuthenticated(CurrentUser)`. Its value is never awaited, returned or stored. It builds a `ClaimsPrincipal` from `CurrentUser.Claims` only to discard it, and the compiler probably warns about it. Deleting it is the right call. The one side effect worth checking is that evaluating `CurrentUser.Claims.Select(...)` would throw if `CurrentUser` or its claims were null. Removing the statement means that exception no longer happens at that point. I need to confirm that `MarkUserAsAuthenticated` handles those cases itself, rather than quietly relying on the earlier line to fail first.

This fits a wider naming pass in the same spirit. In the API base, `authBeareToken` and `apiKeyvalue` become `authBearerToken` and `apiKeyValue`, and a literal 503 is replaced by the enum cast. The `assemblies` parameter in the service-registration helper becomes `types`. In `AnswerRow`, `tankAnswers` becomes `facilityNameAnswer` and `questionConstructor` becomes `questions`. Redundant `using` directives are also dropped. None of these change logic, so I'll keep each rename local and compile after each one.

For tests, the key point is that the request body is unchanged. A test should call `Login` with a fake `HttpClient` and assert that the posted JSON carries the same `Email`, `PasswordHash`, `RememberMe`, `AccountTypeId` and the enum name in `SourceSite`. The same applies to `TokenGuid` and `InviteLinkGuid` for `TokenLogin`. Another test should confirm that after a successful login the auth state provider still reports the user as authenticated. That shows removing the unused `Task.FromResult` did not affect the state.